EmailBusiness carries leftovers that make it confusing to maintain. It holds an SmtpClient and a NetworkCredential as fields, but nothing uses them. Every send creates its own client, and the XML comment even admits the field goes unused. Local names are also inconsistent: COrreo, MimeMessage (reused as a variable name that shadows the MimeKit type name), smtpSChe and strFromPass, which actually holds the SMTP password and not a sender address. I want the class cleaned up so it is easy to read. The notification email must keep going to the same recipient, from the same sender, with the same text.

Right now EmailBusiness declares two instance fields, smtp (a MailKit SmtpClient) and cert (a NetworkCredential), and creates both whenever the class is instantiated. EnviarMensaje never touches them. It opens its own client in a using block, connects with strHost, port and ssl from the smtp config section, authenticates with strUserName and strFromPass, sends, and disconnects. The doc comment on EnviarMensaje says plainly that the smtp field is never used. So the fields are dead weight, and the one extra SmtpClient per EmailBusiness instance is probably never disposed.

The cleanest fix is to delete both fields and cut the sentence about the unused field from the comment. I could instead wire the shared smtp field into EnviarMensaje. That would bring back a long-lived client whose connection state would have to be managed across calls. The per-send using block is simpler and already works, so I'll keep it. I'll also leave the comment about the third Connect argument in place, because it still describes the behaviour accurately.

Renaming is the other half. strFromPass becomes strPassword, since it is the Network.Password value and has nothing to do with the From address. Inside the notification method, COrreo becomes correo and the local MimeMessage becomes mensaje. A variable named after its own type is hard to read even though it compiles. The EnviarMensaje parameter takes the same name, and smtpSChe becomes smtpClient. None of these are public, so nothing outside the class can depend on them. I still need to check the whole file for any other reference to strFromPass, smtp or cert before deleting them.

Behaviour must not change. The From address still comes from SmtpSection.From, the recipient from the CorreoNotificacion app setting, and the subject and plain-text body keep their exact wording. That includes the odd ": ." before idOrden. Fixing that text is a separate decision, and I won't slip it into a rename. The method still returns true on success, and its catch block stays as it is. The same tidy-up pass covers some sibling business classes: a misspelled ControlledExpection property becomes ControlledException, and there are redundant casts, unused locals and single-use temporaries to remove. Those are mechanical, but the property rename needs every reference updated, or the project won't compile.

There is little to test beyond building and checking that the email still goes out. A useful test would send through a fake or local SMTP endpoint and confirm the sender, the recipient from CorreoNotificacion, the subject, and the body containing usuario, idOrden and cliente. It should also confirm that authentication uses the configured user name and password. That pins down that the rename of strPassword kept the right config value.